The basic zombie AI script (AI_普通僵尸) mixes two styles when it refers to its own component members. Some places write `this.transform` and `this.gameObject`, while the rest of the class reads `transform` and `gameObject` directly. This happens in the target-validity check, in the DEATH event handler, and in the melee damage call. The inconsistency makes the already long lines noisier and harder to scan. I want these references made uniform and shorter, with exactly the same behaviour: the same range and direction checks, the same destruction on death, and the same damage source.

Today the target filter compares the candidate's `transform.position.x` against `this.transform.position.x`. Which side it checks depends on the sign of `Data_主属性.移动_当前方向`. It then rejects the target when the absolute horizontal gap, minus `判断_碰撞范围 * 属性_尺寸`, exceeds `攻击_范围 * 属性_尺寸`. The event handler destroys `this.gameObject` on "DEATH". The attack branch passes `this.gameObject` as the source argument to `输出.输出_伤害`. In each spot the `this.` qualifier adds nothing. The class derives from MonoBehaviour, so `transform` and `gameObject` already resolve to the inherited Component properties. No local variable or parameter named `transform` or `gameObject` appears in these methods to shadow them. The qualifier is only visual noise, and it makes the style uneven.

I am simply dropping the qualifier. I am not caching `transform` in a field, though that is a common Unity habit for hot paths. Caching would add state, and it changes more than a style cleanup should. Whether caching is worthwhile is a separate performance question. It would need a look at how often this check runs per frame. Swapping in `Transform` lookups or rewriting the conditions would also risk altering the comparisons. I want every comparison operator and every term in the range inequality to stay exactly as it is: `<` and `>` on x, and the strict `>` on the range check.

The one edge case is name shadowing. If a local or parameter named `transform` or `gameObject` existed in these methods, removing `this.` would bind the name to that instead. I should double-check the rest of the file for such declarations before finishing. Nothing else depends on the spelling, because the compiled member access is identical. Other files need no changes. I may still grep the file for any remaining `this.` uses to keep the style consistent throughout.

A test should confirm behaviour is unchanged. A zombie facing positive direction rejects targets whose x is behind it. It accepts targets within attack range plus the target's collision extent. A "DEATH" animation event destroys the zombie's own GameObject. A melee hit reports the zombie's GameObject as the damage source. These can be exercised in a play-mode test by placing a zombie and a ground-type target in the same row.